Rows whose resize mode is FlexHeight do not take the height of their items in this data grid widget. Today only rows in Content mode are measured from the binding's size hints and updated when an item reports a new size, so a FlexHeight row keeps whatever height it had even after its content grows or shrinks. FlexHeight rows should follow their items' measured height the same way Content rows do, both in the initial measuring pass and when a single item's size changes later, so layouts using FlexHeight don't clip or leave gaps.

Right now two places decide whether a row follows item height. In UpdateSeries, while walking every row and column, a row's height is measured only when rowsInfo.GetResizeMode(row) is ResizeMode.Content. Later, when a single item reports a size for an index, the row is resized only if its mode is Content and the stored size differs from size.Height, and that sets isContentChanged so EndUpdateContent relayouts once after the pass. A FlexHeight row fails both tests, so it is never measured and never updated. The column side only knows Content, and nothing suggests FlexHeight should apply to columns, so I leave the column checks alone.

I could put the extra mode comparison in both places, but the two checks have to stay in step: if one place accepts FlexHeight and the other doesn't, a row would be sized in the full pass and then ignore later per-item changes, or the reverse. So I pull the rule into one small helper, FollowsItemHeight(row), that returns true for Content or FlexHeight, and call it from both. The doc comment on UpdateSeries and the comment above the per-item update should then say that FlexHeight rows follow the measured size too. Whatever else FlexHeight does, perhaps flexible handling in layout, probably lives in other code and still needs a look so the measured height doesn't fight with it.

A test should set a row to FlexHeight, give hints of different heights across its cells, and check the row gets the largest one, with Size.Empty falling back to the default height. A second case should report a new size for one item in a FlexHeight row and check the row height changes and a relayout happens, while an equal height leaves isContentChanged unset and columns behave as before.